The twist brush, like the other sculpt tools, no longer builds. Its code still reads pointer positions and mesh positions through sculpt-session and host members that the sculpt tool and model host no longer expose. Twisting should compile and behave as before, reading the same current and previous pointer positions and the same vertex buffer.

The twist deform takes its current pointer coordinates from SculptTool.CurrentMousePoint and its previous ones from PreviousMousePoint. It passes them to ApplyTwist, which then reads the packed vertex buffer from target.host.Mesh.Positions. The drag tool is being moved to CurrentPoint and PreviousPoint, and to host.surfaces.Positions for the float position array. So the old names are probably gone, and this file has to follow. The behaviour stays the same: the same two points feed mouseX, mouseY, maxX and maxY, and the same x,y,z array is modified in place. I'm renaming only, not reworking the twist math.

The sculpt tool file now adds a Point alias to System.Drawing.Point, and I'm adding the same alias here. Point can probably clash with a type from another imported namespace, which would make the screenPt = anchorPoint declaration ambiguous. I still need to check that no other member of the old host API is used further down this file. A test should check that a twist stroke moves the same vertices as before, given fixed current and previous points.